On the student homepage, a voiceover entry with no asset path still tries to load a sound whenever a CDN content root URL is configured. The request goes to the bare root and fails. A voiceover with no asset should play nothing and not try to fetch anything.

In CreateSound, the code prepends Client.instance.cdnContentRootUrl to the result of control.GetAsset for the current voiceover before it checks string.IsNullOrEmpty. The existing comment already says what follows from that: the path is empty only when the root and the asset are both empty. In practice the root is usually set, so an empty asset yields just the root URL. A Sound is then built on that URL and handed to m_audioPlayer.AddAudio. The guard is meant to mean "no asset, no sound", but it tests the wrong value.

The fix is to test the raw asset path first, return early if it is null or empty, and only then prepend the CDN root. I'll change the comment to match. Trimming a trailing slash off the joined URL would be a weaker check, so I'm not doing that. One thing to keep in mind: m_audioPlayer is still assigned before the early return, just as it is now. A test should cover two cases with a non-empty CDN root. An empty asset should create no Sound and add no audio. A non-empty asset should still produce the root plus the asset path.